Throughout the game scripts, component access is written as ((SpriteRenderer)GetComponent<SpriteRenderer>()) and similar. The generic GetComponent<T>() already returns T, so the explicit cast is redundant. It adds noise, makes lines harder to read and gets copied into new code. The wanted outcome is consistent, idiomatic component access with identical runtime behaviour: the same renderers and colliders get enabled and disabled, and the same sprites get assigned.

In teppan, the startup branch on saveData.item[1] == 2 and the swap path where equip == 1 both toggle the SpriteRenderer, the BoxCollider2D and AnaObject's BoxCollider2D through redundant casts. The same pattern appears in mapItem, PottedPlant, nekoIshiMgr, moveArrow, smallMonitor, meganeChange, spChanger and ckick, and probably in further scripts. Because GetComponent<SpriteRenderer>() is already typed, the cast does nothing. Removing it changes no semantics. A missing component still yields null, and the same exception follows when .enabled is accessed.

I'm dropping the casts rather than caching the components in fields. Caching would also cut repeated lookups, but it adds Awake/Start wiring and state in every script. That is a broader change than a readability cleanup warrants. In teppan I keep the branching, the item[1] = 2 write and result = 1 exactly as they are. Other scripts get the same mechanical treatment in their toggle and sprite-assignment sites, keeping the existing values and conditions. Spacing quirks such as "enabled=true" stay as they are, to keep the cleanup minimal. This needs no new tests. A quick check that the project compiles and that the teppan swap still disables the plate and enables AnaObject's collider is enough.